When a saved device job is reopened, its set and read address fields show the group addresses in the raw stored form (for example 1/257) instead of the three-level form users type (1/1/1). Reopened jobs should show the addresses as typed, and saving must leave the stored values unchanged.

When a device is selected in the job action control, txtControlsInput1 and txtControlsOutput1 get whatever getDeviceAttribute returns for SetAddress1 and ReadAddress1. The database keeps group addresses in a two-part form such as 1/257, so users see a number they never entered. The active and passive values are plain values, not addresses, so they stay as they are. The fix is to convert only the two address attributes, passing each through myFunc.getAdressBiDe so that 1/257 appears as 1/1/1. I am putting the conversion at the display point, not rewriting the stored data, because other code probably reads the stored form. It is worth checking that the helper handles an empty or missing attribute without throwing.

The risk is on save. The form now holds the three-level text, so btnSave_Click must not write that text back verbatim. I still need to check whether the save path converts it back or leaves DevicesAttributes alone. A test should store 1/257 and 1/258, reopen the job and expect 1/1/1 and 1/1/2 in the two fields. It should then save and confirm that the stored values are still 1/257 and 1/258.